When the SUA symbology process (apSpecialUseRenderer) runs more than once in the same process, for example a second Execute on the same instance with a fresh result statistic collection, the counts it reports are wrong. Airspaces loaded by the first run are still held and get counted again, so the "Features to Process" and related totals grow with each run. A rerun should report each shown airspace of the chart exactly once. For a chart whose four airspaces are already symbolized, that means four to process, none updated and four up to date.

In Execute, apSpecialUseRenderer walks the SpecialUseAirspace cursor, wraps each feature in an SUAFC and appends it to m_listSUA. That list is a field, and nothing empties it between calls, as the comment in the loop itself says. A second Execute on the same object therefore starts with the first run's SUAFC entries still present, adds a fresh copy of each feature and then works over the combined list. Whatever is later derived from m_listSUA, probably the result statistics and the update pass, sees the airspaces twice. The step progressor is unaffected, because its MaxRange comes from FeatureCount on the query filter and not from the list.

The fix is to clear m_listSUA just before the cursor loop, so every Execute builds its list from what the current query returns. The other option the code suggests is to allocate a new list there. Clearing keeps the same field instance and does the same job, so I prefer it. Clearing at the end of Execute would also work, but it fails to reset the list if a run throws partway through. I'll replace the stale comment with one saying each call loads the features afresh. Init and Validate probably don't need changes, though I should check whether other per-run fields also carry over between calls.

The test builds an SUA store, represents it with four representation classes and runs Init, Validate and Execute against chart "E-1". It then sets a fresh ResultStatisticCollection and executes again. It asserts that there is no recorded exception and that the first statistic's property set reads 4 to process, 0 updated and 4 up to date. This pins down that the rerun neither double-counts nor sees the previously drawn features as needing an update.